The numeric template field editor in the properties editor reads and writes decimal values using the machine's current culture. On systems where the decimal separator is a comma, values stored in the XML are misread or rejected, and saved values end up in a locale-specific format. Field values should round-trip identically regardless of the user's regional settings.

Right now the control sets Value with decimal.Parse on one of three strings: the object's own field node text, the template field node text, or m_Field.DefaultValue. None of these calls passes a format provider, so they all follow the current thread culture. When the user edits, Value.ToString() is written back into m_FieldNode.InnerText, also in that culture. XML data and defaults are probably authored with a period, so a German or French machine would either throw in parsing (the comment notes that Parse throws on text that is not a number) or read the value wrongly as a different number. It would also write "1,5", which other machines and tools then misread. This is a persisted data format, so it should be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to all three Parse calls and to the ToString that writes the value back, and to add the System.Globalization using. Changing the thread culture globally would be too broad, and it would also change how the spin box displays numbers to the user. Invariant culture only affects the storage boundary. Existing files that were already saved with a comma on such machines would now be read as a different number, since the invariant culture treats the comma as a thousands separator. That case still needs a look, because nothing throws, so the existing error handling around Parse would not cover it. A test should set a comma-decimal culture and check that "1.5" loads as 1.5 from each of the three sources and is saved back as "1.5".